Many dependency-info classes across the measurement code refer to their base class as Common.DR.DataObjDepInfo without qualifying it. Inside the BriroDor.Measurements namespaces, that name can resolve to a nested namespace or type named Common instead of the top-level Common.DR assembly. This breaks the build, or binds to the wrong thing, as soon as such a name appears. Every reference to that base type, whether in a base-class clause or in a using alias, should resolve to the top-level namespace, so these classes keep compiling no matter what nested names exist.

In this file the ADemod dependency-info classes (RatioReferenceValueDepInfo, RatioReferenceStateDepInfo, RatioReferenceDepInfo, SetRatioReferenceDepInfo and FMStereoSetRatioReferenceDepInfo) inherit from Common.DR.DataObjDepInfo, written as a partially qualified name. C# looks up the first identifier, Common, from the innermost enclosing namespace outward. Code sitting in BriroDor.Measurements.ADemod therefore sees any Common under BriroDor.Measurements or BriroDor before it reaches the global one. A nested Common would shadow the framework namespace and the base class would fail to resolve.

The straightforward fix is to prefix with global::, which pins the lookup to the root namespace. I could add a file-level using alias instead, the way the DDemod files already alias DataDepInfo. But that alias is declared inside the namespace block, so its right-hand side has the same lookup problem and needs global:: as well. For the class declarations here, qualifying inline is the smallest change and leaves behaviour untouched. The same treatment has to go to every other DataObjDepInfo subclass and every DataDepInfo alias across the measurements: ViewSwitch, StripChart, Orfs, Rtsa, Acpr, Cdp1xEvdo, TDSCDMA and LteAdvEvm. Some of those files also have plain using Common.DR directives at file scope. Those resolve from the global scope, so they are probably fine, but they still need a look.

No runtime behaviour changes. The check is simply that the project builds cleanly, ideally with a nested Common namespace present somewhere under BriroDor, so the qualification is actually exercised.